The light placement coroutine in LightPositionManager can hang the whole game. If the random bounds never overlap the target polygon, or the collider is missing, it keeps retrying without end. Placement should keep trying without freezing play.

Every two seconds, when flg is set, the coroutine runs a do/while loop. Each pass picks a random point in minX..maxX and the Y range. If spriteBound(vec) accepts the point, it calls addObject, and it loops until spriteBound returns true. Nothing in the loop yields, so every miss retries within the same frame. When coll is null, or the box never meets the collider, spriteBound probably never returns true, and the main thread spins forever.

I could cap the number of attempts. That would change behaviour, though, because placement could give up silently. Instead I yield null after each miss, so there is one attempt per frame and the game keeps running. In the bad cases the coroutine still never finishes, but it no longer blocks anything. A successful hit still exits at once. The comment above the loop needs rewording to match. A test should check that frames keep advancing with a null or non-overlapping collider, and that a reachable polygon still places an object.